The dispatcher priority enum has many overlapping levels (Normal, Default, AboveNormal, AbovePending, Background, Idle, Animation and others), and callers pick among them inconsistently. We want a small, clear set (low, middle, high) used the same way everywhere, so scheduling intent is obvious and consistent.

Today the two RaiseInMainThread overloads wrap action.Raise in mainThreadDispatcher.ExecuteAsync with DispatcherPriority.Normal and PublicCancellationToken.None, then await the result. Elsewhere, other code does the same kind of plain posting with Default. Both mean "ordinary work", but nothing says how they rank against each other, so the enum invites guesswork. I will collapse the enum to three levels. Ordinary work like these event raises becomes Middle. Idle and Background work becomes Low. Animation, AbovePending and AboveNormal become High. I am dropping the old names rather than keeping them as aliases, because aliases would keep the ambiguity alive.

Here only the priority argument changes. The action, the cancellation token and the awaiting stay the same. Every other caller has to move to the new names in the same change, or the build breaks. The dispatcher implementations that turn the enum into platform queue priorities probably need updating too, and they still need a look.

One edge case needs care. Items that used to sit at Normal and at Default now share one level. Whether items within a level keep submission order needs checking. The comment in the title service depends on rapid updates being applied in order. A test should pin down two things: RaiseInMainThread still runs the action on the main thread at Middle, and items posted at one level run in the order they were submitted.